The table-initialisation routine wraps its read of existing tables from sqlite_master in a try/catch that only rethrows. It adds nesting and noise without changing behaviour. It should read plainly and still let failures reach the caller unchanged.

Today, inside the using block for the SQLiteCommand, the query "SELECT name FROM sqlite_master WHERE type = \"table\"" runs and each name is added to existTables. All of that sits in a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect on behaviour. It only adds indentation and suggests error handling that isn't there. I'll drop the try/catch and keep the command text, the reader loop and its using block exactly as they are.

I considered catching something specific or wrapping the exception with context. That would change what callers see, though, and this is meant to be pure cleanup. The create-missing-tables loop over _Tables comes next and stays the same. There is nothing else to update. A test should confirm that an existing table is detected and that a failing query still propagates the same exception type.